Several identifiers in the battle and match code are misspelled or inconsistently cased, for example a coroutine method in the yellow lightning skill and fields in the match and UI managers. Correct these names so the code reads consistently and is easier to search and maintain, with no change in behaviour.

In YellowLightingSkill, the skill handler gets the next discs from BattleMng, returns early if the list is null or empty, and otherwise starts the coroutine creatOneyellowSkill with the target list and the damage cast to int. The lowercase "y" breaks the camelCase used elsewhere, so I am renaming it to creatOneYellowSkill. The method is private and I only see it started from this one StartCoroutine call, so updating that call should be enough. Still, I'll search the file for string-based StartCoroutine calls, because a string name would not be caught by the compiler.

This is part of a wider spelling cleanup. MatchMng gets m_coroutineForStopFever, m_feverComboCounter, updateCtrlTips and oneColumnMoveProcess. GameGrid's getRoundGirdList becomes getRoundGridList, and BattleUIPanel gets m_coroutineForHideComboText. Behaviour must not change. A successful build is the main check. Beyond that, I'll trigger the skill once to confirm that lightning still chains across targets.